In draw mode, dragging on the map while Ctrl is held should keep laying down trackpoints. It must not start an area selection. Today a Ctrl-drag while drawing can leave a selected area behind, which mixes up two different actions. No area should be selected, either on the map control or in MainForm's stored selection.

After BtnDrawClick puts the form in draw mode, a plain left drag on MainMapControl adds trackpoints to MainForm.TrackList[0]. A left drag with a modifier held is probably picked up by the map control's own area-selection handling. That fills MainMapControl.SelectedArea and, through the selection event, MainForm.MainMapSelectedArea, instead of, or as well as, drawing. Selection by drag is probably still wanted outside draw mode, so I won't turn it off everywhere. I'll make draw mode win while it is active and keep both selection values empty. Where the selection gets set still needs a look.

The test has to fake Ctrl being held. On Mono, Control.ModifierKeys reads XplatUIX11's Keyboard key_state_table, so I set entry 0x11 (VK_CONTROL) to 0x80 for the drag. I clear it in a finally block so later tests don't see a stuck Ctrl. The test then checks three things: the first track has trackpoints, SelectedArea is empty, and MainMapSelectedArea equals RectLatLng.Empty.